The shared globals that the update control reads have names that say nothing: AywRXGxqhe, ScXRkCnFpX, LHFq60wRAj and the method hmgdyylJIf. Anyone reading the update, stop and progress code has to trace each one to learn what it means. That makes the silent-mode guards, the app-download prompt and the stop-button logic hard to review and easy to break. I want these members to carry names that describe their role, in this control and in every other file that uses them. Comments must match the new names. Behaviour must stay exactly as it is.

This control depends on a few cGlobal members whose names are unclear. AywRXGxqhe is the most common. It guards every Application.DoEvents call in the progress handlers. Together with DATABASE_VERSION == 0 it makes the process exit with code 1. It suppresses the end-of-update message box. In the stop handler it makes the update stop at once, with no confirmation and no host report. From those uses it is plainly a silent-mode switch, so I am renaming it bSilentMode. ScXRkCnFpX decides whether the user is asked before the new application is downloaded. Otherwise the download goes ahead without asking, so bAskBeforeAppDownload describes it.

The stop handler also intersects LHFq60wRAj with the result of hmgdyylJIf(). If they overlap, it clears LHFq60wRAj and stops without a prompt. The main form copies LHFq60wRAj into COMMAND_LINE_PARAM and checks it for launch markers such as "K1", "F1" and "U1". It is clearly the list of command-line arguments, so it becomes lsCommandLineArgs. The method returns the arguments that mark an unattended run, so I am calling it GetUnattendedRunArgs. The scan tab checks some entries in the list against StringDecoder.Decode calls. I leave those calls and their arguments exactly as they are and do not touch the encoded values.

I am doing a pure rename and not wrapping the flags in properties or helper methods, such as a single "pump messages unless silent" helper. A helper like that would be tidier. It would still change the shape of six or more call sites and mix a refactor into what should be a review-free rename. The comment above the first DoEvents guard already says every progress handler uses the same guard and that they must be changed together. A straight rename keeps them identical. Consolidating can come later as its own change.

The rename reaches well beyond this file. The scan tab uses the same intersect-and-clear pattern and the argument list. The main form uses the argument list and the silent flag in its tray and notification code, and it reads the window handle into another opaque global. The web-browser setup reads a script-error flag, and the scan progress path reads a flag that decides whether progress goes to the home client. I am also giving those members descriptive names: SuppressScriptErrors, nMainWindowHandle and bReportProgressToHomeClient. Some references use the ScanEngine.cGlobal qualifier and others use plain cGlobal, so I have to catch both forms. Several other opaque members, such as hnSqs9WxeC, VI7qDg1WD6 and FOyRAXHNDu, still appear next to these. Their meaning is less clear from the code around them, so I am leaving them for now rather than guessing.

Comments need care. Several comments in this file name AywRXGxqhe directly: the exit-code note, the DoEvents note, the message-box condition and the stop-handler note. One in the main form refers to LHFq60wRAj[0] and another to Ey7RwakhSA. If I left them, they would point at names that no longer exist, so each one moves to the new name while its wording stays the same. The conditions themselves must stay the same. For example, the message box still depends on silent mode being off, no follow-up scan or a zero database version, and the update not being stopped.

Since nothing should change at runtime, the first check is that the whole solution builds with no remaining reference to the old member names, including any in files not yet opened. A behavioural test worth keeping would drive the stop handler three ways. With silent mode on, the update should stop and no host state should be sent. With an unattended argument present, the list should be cleared, the update stopped and the scanned state reported. A second click should then take the confirmation path. A test of the update-complete path should check that the message box appears only under the same conditions as before.